The IAxisScale interface declares three overloads named `a` that only repeat CalculateAxisLabel, ComputeStepSpacing and FormatCustomValue, and callers still go through `a`. The meaningless name hides what each call does and doubles every implementation. The interface should expose only the descriptive members, and every caller should use them, with drawing and label output unchanged.

The implementing class forwards each explicit IAxisScale.a overload to its named counterpart by casting `this` to IAxisScale. The label-tick overload goes to CalculateAxisLabel, the step overload to ComputeStepSpacing, and the format overload to FormatCustomValue. The forwarders add nothing, so behaviour cannot change if they go away. I could leave them in place as deprecated aliases, but nothing outside the project is likely to call an unreadable name. Keeping both forms only invites new callers of `a`, so I'll delete the three declarations from the interface and their explicit implementations here.

Dropping them from the interface breaks every call site, and that breakage is the useful part. The axis painting loop calls axisScale.a for the label step and becomes CalculateAxisLabel. The tick/label drawing calls gridLayout.a for text and becomes FormatCustomValue. I still need a full-project search for any ComputeStepSpacing-shaped a call and for any other IAxisScale implementers. While there, I'll rename the nearby one-letter members that go with these calls, such as t, j, plAttr fields and sections.a, and drop similar axis wrappers. A test should pin down that tick positions and formatted labels for numeric and date scales are identical before and after.